When a little image is requested before it has been uploaded, the failed fetch leaves a file behind in the local little-image cache. Once the image is uploaded, reading it back still fails instead of returning the new picture. A miss should leave no cache file, so a later read succeeds.

The little-image fetch opens a FileStream at diskCachePath plus key before it downloads anything. When the storage call throws, the catch block logs the ErrorCode, disposes the stream and returns null, but the file stays on disk. With the Create mode that file is empty, so it probably gets treated as a cached hit on the next request and the image never loads from storage again. The simplest fix is to delete that path in the same catch block, right after the dispose. I could restructure the code to download into memory first and open the file only on success. That is cleaner, but it changes more of the method and its file-mode handling, so I am leaving the order as it is and the existing comment needs updating to match.

The test should cover the whole sequence. It starts by deleting the cache file under ImageCache/Little for a fixed id. GetLittleImage on the not-yet-uploaded key must return null and leave no file behind. Then it uploads a 40 by 30 photo with SetImage and checks that GetLittleImage returns an image of that size. A finally block removes the cache file so later runs start clean.